In the report grid, currency-segment values (NSE and BSE currency) are shown with ordinary two-decimal formatting even though their prices need four decimals. Futures and options cells are the ones getting the currency style instead. Currency cells should show four decimals, and all other segments should keep their column's normal two-decimal format.

Right now, after a value is written into cfgGrid at iRow/iCol, the code applies m_EqStyleCurr when Seg is Custom.ExchSegment.NSEFO, unless the column name appears in aCurrFmtNot2Apply. The condition checks NSEFO twice, so it looks like a copy-paste slip. As a result the four-decimal currency style lands on F&O rows, and NSE/BSE currency rows never get it. The fix is to test for NSECurr or BSECurr in that same condition and keep the aCurrFmtNot2Apply exclusion. That way F&O and everything else keeps the column's default two-decimal style. I'll also update the comment so it states the intent.

One edge case: the style is applied even when iCol is -1, since that check guards only the assignment. cfgGrid.Cols.Item(-1) probably misbehaves, and that still needs a look. It's also worth checking that m_EqStyleCurr really uses a four-decimal format. A test should confirm that an NSECurr or BSECurr cell renders with four decimals, that an excluded column does not, and that an NSEFO cell stays at two.